The Ebooks form no longer builds. It still refers to the old state and edition enums: `States.StateType.Uninitialized` and `Features.EditionType.Free`. Those names now live elsewhere under different names. The tweet-generation state is exposed through `Twitter.Ebooks.States`, and editions through `Features.Editions`.

The form should compile against the current names and behave as before:
- On load, and when the eBooks toggle is switched on, it starts tweet generation if the generator is not yet ready.
- It refuses to post in the Free edition.
- It tells the user to wait while generation is still pending.

The Ebooks form checks the generator's state in three places, and all three compare against `States.StateType.Uninitialized`:
- On load, after loading the stored tweet count, it calls `Twitter.Ebooks.Initialize()` because Generate refuses to run while uninitialized.
- In the enable-button handler, when the button becomes checked.
- Before an action that shows "Currently generating tweet information; try again in a few seconds...".

The post-to-Twitter handler also gates on `Features.EditionType.Free`. Elsewhere in the project, editions are now referenced as `Features.Editions` with members such as Free, Home and Enterprise. The Ebooks state enum sits under `Twitter.Ebooks.States`, and its not-ready member is `NotReady`. So these references break.

I'm updating the references in place rather than adding aliases or a shim for the old enum names. The other forms are moving straight to the new names, and a compatibility alias would leave two spellings for the same concept. I'm using the fully qualified `Twitter.Ebooks.States.NotReady` to avoid ambiguity with any other `States` in scope. The comment about Generate refusing to run changes wording to match the new member.

I'm assuming `NotReady` means the same as the old `Uninitialized`, i.e. the state before `Initialize()` has completed. That is probably right, but I still need to check the Ebooks module to confirm nothing else maps onto it. Otherwise the load path could call `Initialize()` twice, or the waiting message could show at the wrong time. The Free-edition check should behave exactly as before.

A test should pin down three things:
- Loading the form with the state at `NotReady` triggers initialization.
- Toggling the button on does the same, and toggling it off does not.
- The Free edition still gets the not-available message when posting.